In the sale screens, several local variables and properties have names that say nothing or mislead. One is named after a table although it holds a count. Others are single letters or copy the model names. This makes the order and payment logic hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In this view, the count of payment-form rows stored under customer code 0 sits in a local called CLPROGPG. That is the same name as the repository class used on the same line, so it reads like a type and not a number. Inside the loop, each new SCE_CLPROGPG row is called format, which hides that it is the no-customer copy of a payment form taken from PAGTO_NOVOCLIENTE. I'm renaming these to Portuguese descriptive names so they match the surrounding code: qtdeFormasPagamentoSemCliente and formaPagamentoSemCliente. The condition stays as it is: CODCLIENTE is 0 and the count is 0. The insert loop also stays the same.

The same cleanup goes across the sibling views. Names like aux, i, p, num_vendi, oRCPARC, VIEW_GRADE_PRODUTOS_TEMP and ultimoVenda get names that say what they hold. The renamed property-style members are private to their pages, but I should still check the XAML and any other files for bindings or references to the old names. There is no new behaviour, so a test only needs to confirm the build succeeds. Opening a sale with no customer should still seed the payment forms once and list them.